In the identity code that loads a user's permissions, the two queries are named queryable1 and queryable2. The names do not say which one holds directly granted permissions and which holds role-derived ones. That makes the merge step harder to read and review. Give them names that state their source, with no change in behaviour.

The permission loading runs only while Permissions is null or empty. It builds one query over LinkIuserWebPermissions, filtered by the user's Id and projected to WebPermission, for direct grants. It builds a second over LinkIuserRoles that flattens each role's LinkRoleWebPermissions into WebPermission, for role grants. The two are unioned and materialised into rawPermissions, and later the EVVAVIOAdmin AllPermissions check reads that list. The queries themselves are fine. The trouble is that queryable1 and queryable2 carry no meaning, so a reader has to go back into each lambda to see which source is which. That matters most where the Union merges them.

I am renaming them to directPermissionsQuery and rolePermissionsQuery and updating the one line that unions them. The query expressions, the Union order and the ConfigureAwait call stay exactly as they are, so the SQL and the results should not change. This is a pure local rename, so no callers are affected. Existing permission tests should pass unchanged. A test worth keeping pins a permission granted both directly and via a role, checking it appears once in the result.